When a firmware package (DFW file) is loaded, the final byte of its 256-byte header table is never read and is always taken as zero. If the last table slot holds an entry, working out that image's size can fail. All 256 bytes should be honoured, and the last image should extend to the end of the file.

The loader fills a 256-byte buffer from the stream but asks for only 255 bytes, so the last table byte always stays zero no matter what the file holds. Entries are 8 bytes each: byte 0 is the device id and bytes 4..7 are the start offset. Each image's size is taken from the next entry's start offset. If that next entry begins with 255, the image instead runs to the end of the stream. For the entry in the final slot, the next entry would start at (i+1)*8 = 256, which is past the buffer. Array.Copy would probably throw there rather than treat the image as the last one. I still need to check the loop bounds to confirm that slot can be reached.

I read the full 256 bytes. When the next entry's offset is at or past the buffer length, I set temp[0] to 255 instead of copying. That lets the existing end-of-file branch compute the size, so I don't need a second size formula. The header check and Valid handling stay as they are. Tests should cover a table whose last slot is filled, checking that its ImageSize equals the stream length minus its StartAddress. They should also check that a nonzero byte 255 is now actually read.